Several names in the scanning code are opaque leftovers. The shared list of file extensions that gets skipped during scanning is called lstRestricted1, although there is only one such list. The helpers that turn a matched string into an email or phone result, or a path into a file row, take a parameter named pf. The folder-walking routine takes one named cb. Batch text in the spreadsheet and PDF readers is called firstRow. I want these renamed to describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

LoadRestrictedFormats fills AppsVariables.lstRestricted1 with fixed extensions: fonts, images, archives, executables, media, .css, design files and a few others. That list is read in two places. One is the archive reader, which skips an entry whose name is empty or whose lower-cased extension is in the list. The other is the case-9 branch of AddFilesFromFolder, which drops files whose path ends with any listed entry when auto filter is on. The trailing 1 suggests a second list, but there isn't one. The name misleads more than it informs.

StringToEmail and StringToPhone both take a string called pf and build an EmailDetail from it. The email one splits on '@' and takes the domain from the second piece. StringToFile takes a pf that is really a file path. AddFilesFromFolder gets a cb that is the caller's name, tested for "Native" to pick top-directory-only listing. In the spreadsheet and PDF readers, firstRow holds the joined batch of collected text that the regex runs over, not a first row. None of these names say what the value is, so I'm replacing them: lstRestricted, value, filePath, callerName and batchText. In the PDF reader I'm also updating the comment that names its per-batch page counter.

The parameter and local renames stay inside their methods, so they can't break callers. The doc comment on StringToEmail mentions the parameter by name, so it has to change with it: value must contain an '@', or EmailSplit[1] throws. The field rename is the one that crosses files. The static field declaration in AppsVariables, every Add call in LoadRestrictedFormats, the archive-entry check and the auto-filter lambda all need the new name. So does the comment above that lambda, which quotes the list by name. I'll do the rename through the IDE refactoring, not by hand, so no reference is missed. Then I'll search the project for any remaining "lstRestricted1" or "firstRow" strings, for example in comments or designer files.

I thought about going further while I'm in here. The extension list could become a HashSet. The case-9 filter could compare extensions instead of doing EndsWith over lowered strings. Both would change matching behaviour or ordering. That is a behaviour change and belongs in its own change, so this pass is strictly names and comments.

Edge cases stay as they are. Nothing stops LoadRestrictedFormats from running twice, and a second run would probably add duplicates. StringToEmail still throws on input without '@'. The "Native" check still uses Contains on the caller name. I'm not touching any of these.

For verification, the project must compile with no reference to the old field name. A quick check should show the same results as before. Scanning an archive with a .png entry should still skip it. A folder scan with auto filter on should still leave out restricted extensions. Email rows should still get the lower-cased domain and the right source-file name, including the " » entry" suffix for archive entries.